The single-instance guard at startup has no test. When another copy of the application already holds the process-named mutex, launching again should show a warning message box and exit without replacing the running main form. This needs to be pinned down so a regression is caught.

The program's entry point probably checks a named mutex, keyed on the process name, before building the main form. If it finds one already taken, it shows a message box and returns. Nothing covers that path today. I can take that mutex myself inside the test. Then I invoke the assembly's EntryPoint through reflection, the way the program really starts. That is better than calling some helper, which would skip the real startup path.

The modal warning would block the test, so I register an answer for "MessageBoxForm" through TestProgram.AnswerModal. The answer records that the box appeared and closes it with OK. The test then asserts two things: the warning was shown, and FormClassParam.fcMainForm is still the same instance as before, so no new main form was built. The mutex goes in a using block so its handle is closed even if an assertion fails, which keeps the other tests unaffected.